Opening the tara or counters selection a second time and leaving without changes wipes out the "updated" state from the earlier visit, so a real change is forgotten. Closed tara forms also keep listening to project events. An earlier change should stay recorded until it is acted on.

Right now, after the tara selection form closes, this screen sets TaraUpdated from the form's PortionTaraChanged, BoxTaraChanged and ContainerTaraChanged. The counters path sets CountersUpdated from form.CountersUpdated in the same way. Each visit therefore replaces the flag. If I change a tara, reopen the form and close it without doing anything, TaraUpdated becomes false, and the change is lost. I will OR each form's result into the existing flag so that one real change stays recorded. Something else probably resets these flags after the change is applied. I still need to check where that happens, because otherwise they will stay true forever.

The tara form subscribes to three project events and never unsubscribes. The project then keeps every old form alive, and those forms keep setting flags on every later change. Now that the flags accumulate across visits, I want each form to count only what happens while it is open. I will remove the handlers in OnClosed. Tests should check that a change followed by an empty second visit leaves TaraUpdated and CountersUpdated true, and that a closed tara form no longer reacts to project events.